The client and the server code call message types by names that the shared message-type enum does not define. The client uses names like Request_LogIn or Request_GetFriends, and the server's replies are handled under names like SERVER_SET_CLIENT_VERSION, SET_FC or COLONIE_FIGHT_END. The enum only has the C_…_S and S_…_C names, so those callers do not compile against it. Both sides should build against the one shared enum, and each name must carry the number the other side reads. Callers should also be able to pass message fields as separate arguments, not only as a ready-made array.

Right now NetMsg.MsgType holds only the wire names. The client-to-server values are named C_Something_S, and the server-to-client values are S_Something_C. The last of them, S_OpponentSwaped_C, closes the enum before the #endregion. Every SendMsg overload takes a plain string[] data and hands it to PrepearePackage. The call sites on both sides use a second set of names, Request_… for what the client sends and SERVER_… plus a few bare ones like SET_MONEY for what the server sends. With only one enum shared, those names do not resolve.

Renaming every call site to the C_/S_ names is the obvious alternative. It touches a great many files on both sides, and the names the code reads by are the Request_/SERVER_ ones. I would rather keep those names and add them to the enum as aliases whose values are the wire members. An alias such as Request_LogIn = C_LogInUid_S has the same underlying value, so the short written into the package is unchanged and the receiver's dispatch keeps working. To add members after S_OpponentSwaped_C it needs a trailing comma, and the aliases go after the #endregion so the numbered block stays as it is.

Most of the mapping is one-to-one, but a few pairs need care. SET_FC and SERVER_SEND_FC both map to S_TournChangeFC_C, and SET_MONEY and SERVER_SEND_DOLLARS both map to S_TournChangeDollars_C. COLONIE_FIGHT_END maps to S_NeedUpdateTournament_C. Request_SendFriendInvite points at C_SendFriendInvite_C, and SERVER_EXIT_TOURNAMENT points at S_PlayerExitedTournament_S. Their suffixes look odd, but those are the existing members, so I alias them as they are. Because an alias is only a second name for the same value, a switch that lists both an alias and its wire name as separate cases will not compile. Any such switch, probably in the receive handlers, needs a look. Calling ToString on a value that has several names may also return any one of them, so logging or parsing by name could show a different name than expected.

The second need is the argument form. Many callers pass fields one by one or pass no data at all, so I change data on all four SendMsg overloads to params string[]. Callers that already pass an array still bind the same way. A call with no data now gets an empty array rather than a compile error. I should check that PrepearePackage handles an empty array the way it handles a short one. Overload resolution also needs a look where the second argument is null or a string, since with params the (msgType, params string[]) form competes with the peer and player forms.

The other files on the client follow from the same unification. The client's managers are now reached through CockFighter.Client.MM_Client, and call sites qualify them as MM_Client.TimerManager, MM_Client.DebugManager and so on. Manager interfaces for MM_Client/GameClient are also declared. Those changes are outside this enum, but they have to build against it.

A test should pin down that the sent names equal the numbers the receiver reads. Request_LogIn must equal C_LogInUid_S, SERVER_SET_CLIENT_VERSION must equal S_SendVersion_C, and COLONIE_FIGHT_END must equal S_NeedUpdateTournament_C. Alongside that, a package built from C_GetVersion_S should survive Encript and Decript with its leading number intact, so that adding aliases does not shift any existing value.